Under Mono, deleting a job from the job list sometimes removes the wrong row. After one deletion, the grid highlights one row while the binding source points at the row after it. The next Delete then removes a job the user never selected. Each delete should remove exactly the row the grid shows as selected, including repeated deletes in a row, because losing an unintended job is data loss.

The delete path calls JobListBindingSource.RemoveCurrent() and then reselects the last grid row if nothing is selected. Under Mono the grid moves its current row before the removal reaches it, so the binding source ends up one row too far. The grid shows one row and Current is the next. The fix is to put JobListBindingSource.Position back on DataGridView1.CurrentRow.Index right after the removal, guarded against a null CurrentRow when the list empties. The grid is what the user sees, so it should decide the position. I'd rather do that than try to suppress the grid's own move. The same RemoveCurrent sequence appears in another MainForm spot, behind the Job.Key check, and it needs the same correction.

The test pins this down in a separate process through InApp.Run. It adds four jobs with unique file names and clicks the second new row, RowCount - 3. It then deletes twice and checks that the remaining names of mine are first/third/fourth and then first/fourth. That proves the row that slid into place is the one removed. After that it deletes its leftover rows by setting Position through bs.Find, so no stray jobs remain in the saved list.